The test-data seeding on the store room service cannot be run for more than one tenant. After the host has been seeded, seeding a tenant fails, or at least does not give that tenant its own store rooms, dictionary categories, factories, suppliers and units. Each tenant should be able to seed its own independent set of demo rows. The seeding call, like the WMS in-store import, also answers callers who are not signed in, and it should not. Anonymous calls should be refused, and an authenticated tenant user should be able to seed their tenant after the host.

Right now `InitStoreTestDataAsync` switches to the requested tenant with `CurrentTenant.Change(tenant)`. For each entity type it checks a count and, when nothing is there, builds a list of rows and inserts it with `InsertManyAsync`. Every row is built with a literal id from `Guid.Parse`. That covers the two store rooms "A01仓库" and "A02仓库", the five `DataDictionary` categories under code "s", the two factories, the two suppliers and the three `ProductUnitList` units. The method is also marked `[AllowAnonymous]`, so it runs without a signed-in user.

The ids are the cause. The count guards are probably per tenant through the multi-tenancy data filter, so when a tenant is seeded after the host, `storeCount == 0` is true again and the code tries to insert rows whose primary keys the host rows already hold. That is a key collision, not a second set of data. Fixed ids only work if the method runs once for the whole database, and that goes against the `tenant` parameter the method accepts.

My fix is to build every seeded entity with `GuidGenerator.Create()` instead of a literal. That fits the rest of the service, since it already has `GuidGenerator` and `CurrentTenant`. It also means each run gets fresh sequential ids, so host and tenant rows can sit side by side. I considered deriving ids from the tenant id so they stay stable, but that is more machinery and nothing in this method needs stable ids. Changing the count checks to look across tenants would stop the crash, but the tenant would end up with no data, which defeats the point. One thing I still need to check is whether anything else in the project, such as other seeders, front-end fixtures or tests, refers to these exact literal ids. If something does, it has to look the rows up by name or code instead.

I'm also removing `[AllowAnonymous]` from `InitStoreTestDataAsync`, so the method falls back to whatever authorization the service applies. The related `InStoreFromWmsAsync` import in the store form service gets the same treatment. Its existing test currently posts with an anonymous client, so it has to change. It should expect `Unauthorized` from the anonymous client and then post the same payload with the admin client, with the stock assertions left as they are.

On edge cases: a null `tenant` still means host, because `CurrentTenant.Change(null)` keeps that meaning. Running the method twice for the same tenant stays harmless, because the count guards are untouched and the second run inserts nothing. The `TenantId = CurrentTenant.Id` assignments and the `ProductUnitList` constructor taking `CurrentTenant.Id` stay as they are, so tenant ownership of the rows does not change.

For the tests, the existing host seeding test already asserts the counts 2, 5, 2, 2, 3 for store rooms, dictionary entries, factories, suppliers and units. I'll extend it. After the host run, it calls `InitStoreTestDataAsync` as the tenant user, passing that user's `ICurrentTenant.Id`, and asserts that the call returns true and that the tenant then sees exactly 2 store rooms. That pins down both things I care about: a tenant can be seeded after the host without colliding on keys, and the tenant's rows are its own rather than the host's leaking through.